The result-code mappings for starting a quest, a rank battle and a defence (under-attack) battle use member names that do not describe what each wire number means. Names such as HAVE, TOUCH_LIMITED, TICKET_USED_UP and NOT_CHALLENGE_EXIST look carried over from unrelated enums, so a decoded failure reads as the wrong reason. The mappings should use the FAILURE_* names the protocol uses for these outcomes, such as FAILURE_NOT_ENOUGH_ENERGY and FAILURE_UNKNOWN. Every wire number must keep its current value so peers still agree, and the doc comments must state correct cross-enum examples.

Three enums are mapped here with hand-written switches. The quest reader turns 0 to 6 into Proto_StartQuestResult.ResultCode. The rank-battle writer and reader map 0 to 5 for Proto_StartRankBattleSeizerResult.ResultCode. The defence writer and reader map 0 to 9 for Proto_StartUnderAttackSeizerResult.ResultCode. Only SUCCESS at 0 has a sensible name. The other members are generic leftovers like ALREADY_COMPLETE, LIMIT_CHALLENGE_COUNT, NOT_EXIST_PET and TOUCH_LIMITED. Some of them are repeated across the enums under different numbers and say nothing about why a quest or seizer start failed. Any unknown number goes to ThrowEnumException, and any unmapped member fails on write.

The cause is the naming, not the numbering. The sibling serializers for plunder, find-rank-battle and start-battle use FAILURE_NOT_FOUND_CHARACTER, FAILURE_NOT_ENOUGH_ENERGY, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN for the same kinds of outcome. These three enums should match that scheme. For quests the order becomes FAILURE_CAN_NOT_BE_QUEST, FAILURE_CONFIRM_ERROR, FAILURE_NOT_EXIST_INDEX, FAILURE_NOT_ENOUGH_ACTIVITY, FAILURE_UNKNOWN and FAILURE_NOT_BUDDY_USER_USE_PET_TIME. For rank battles it is match-user-info, character, energy, seizer-init, then unknown at 5. For defence it is character, energy, not-under-attack, tower, status-tower, finish-time, seizer-init and guild-pet-time, with unknown at 9. The enum declarations themselves probably need the same names, and I still need to check them.

I keep every integer where it is and change only which member each case names. The existing doc comment already warns that renumbering a member changes what every peer decodes, so reordering to suit the names is out. I also keep the explicit switch instead of casting the raw int to the enum. The switch is what makes unknown numbers throw rather than come back as a silent default, and it keeps each enum's numbering independent of its declaration order.

The doc comments currently give cross-enum examples that stop being true once the names change. NOT_ENOUGH_ENERGY at 5 for quests and TOUCH_LIMITED at 5, 6 and 9 are two of them. I'll rewrite them from the new tables. In quests, 5 is FAILURE_UNKNOWN, while in defence 5 is FAILURE_NOT_UNDER_ATTACK_STATUS_TOWER. FAILURE_UNKNOWN is 5 for rank battles and quests but 9 for defence. FAILURE_NOT_ENOUGH_ENERGY is 2 in defence and 3 in rank battles. These keep the point that numbers cannot be copied between enums.

Beyond this file, the quest enum probably has a writer too, and it needs the same renaming; I still need to find it. Any call site that compares against the old member names, such as UI messages keyed on TOUCH_LIMITED or NOT_ENOUGH_ENERGY, will stop compiling or will need its meaning re-checked. In particular, code that treated rank-battle 3 as energy is still right, but code that treated quest 5 as energy is not, because quest 5 is now FAILURE_UNKNOWN.

A test should round-trip every member of each of the three enums through Write and Read and assert the exact integer on the wire. That means 0 to 6 for quests, 0 to 5 for rank battles and 0 to 9 for defence, so a wrong mapping shows up as a changed number and not just a changed name. It should check the cross-enum cases from the comments directly: defence FAILURE_NOT_ENOUGH_ENERGY writes 2, rank-battle FAILURE_NOT_ENOUGH_ENERGY writes 3, and FAILURE_UNKNOWN writes 5, 5 and 9. It should also confirm that reading a number one past each range throws and does not return SUCCESS.